In the Button's active-state setter, the local variable named isHidden actually holds gameObject.activeInHierarchy, so it means the opposite of what its name says. The conditions around detaching and reattaching the parent then read backwards. I want the name to match the value, with behaviour left exactly as it is.

Right now the setter copies gameObject.activeInHierarchy into a local called isHidden. Only when that value is false does it set transform.parent to null, and afterwards it puts the saved parent back. The logic agrees with the comment above it: if the object is still inactive in the hierarchy, an ancestor is off, so the object is detached so the messages can run. The name is the only problem. Written as "if not isHidden, detach", the condition looks like it detaches visible objects, and anyone reading it will suspect an inverted check or be tempted to "fix" one.

I could keep a hidden-style name and negate the value when storing it, but then both checks would flip as well. Naming the local isActiveInHierarchy keeps it a direct copy of the Unity property, and neither condition changes. Both uses have to be renamed: the detach check, and the reattach check after SetActive. Nothing should behave differently. A test could still pin the important case: with an inactive ancestor, changing the value leaves the object under its original parent afterwards.